Two things in a race are wrong. First, the race ends on the player's second crossing of the finish line, but every other part of the game, including how unfinished enemies are timed, treats a race as three crossings. It should end on the player's third crossing, with ranks and results worked out then. Second, pressing Escape while paused only clears the pause flag. Time, sound and player controls are not restored the way the on-screen resume button restores them. Escape should resume the game exactly as that button does.

In FinishLineController_Script, every finish-line entry ends with a check, whichever car caused it, that calls gameOver() once carsController_Script.player_lapCount equals 2. Timer_Script.assignTimersToEachCar gives each enemy without a time timer + 10 * (3 - lapCount) plus its number. So the penalty already counts three crossings, and the finish check is the part that disagrees. I am raising the check to 3. The same routine also sets player_Timer = timer, and its comment says the player's time is "the clock now". I would rather take the player's time at the moment of the finishing crossing than whenever results happen to be assigned. So I am removing that assignment and fixing the comment. The capture then has to happen on the finish-line side, probably just before gameOver(), and I still need to check where it ends up. Enemy fallback times keep using the live timer.

PauseController_Script's Update treats Escape while paused as paused = false. That skips whatever the resume path does with Time.timeScale, the effect and loop volumes, and PlayerCar_Script.disableControls. Setting resumed = true sends Escape through that same handling, so the two ways to resume cannot drift apart. Escape while not paused still pauses, as before.

The race test becomes PlayersThirdCrossingRanksCarsAndEndsRace. After the old six-crossing sequence, the scene must still be "gamePlayScene 1", because the race has not ended. One more player crossing then gives lap counts 3, 3, 1, 0 and the same ranking: unfinished cars rank behind the player, and the car with fewer crossings comes last. The results test needs a third player crossing, so the player's label and the enemy fallback labels each move up by one second ("00:08:02", then "00:41:02", "00:42:02" and "00:43:02"). That checks that the player's time is the finish-time clock and that the enemy penalty formula is unchanged.

The pause test becomes PauseStopsTimeAndMutesUntilResumeOrEscapeAndMainMenuPlaysMenuMusic. After the button resume, controls must be re-enabled. The test then pauses again, sets EVolume back to 0.5 and presses Escape. Time.timeScale and EVolume must both be 1 and controls enabled again, the same as after the button. One edge case matters: the race-end check still runs after every car's entry. The test should therefore confirm that several enemy crossings before the player's third one do not end the race early.